GameManager's CurrentColor and CurrentColorBg mean different things depending on whether the Arrow last set its colours instantly or through the animated path. After an instant colour change they come out swapped. Other code reading these values should always get the real foreground and background colours.

SetNewColors has two branches. In the first, the lines get `color` and the camera background gets `color_Black`, yet GameManager receives CurrentColorBg = color and CurrentColor = color_Black. The reverse branch does the mirror image and is also inverted. The animated path, which tweens the camera to `color_Black` and the bonus text to `color`, stores CurrentColorBg = color_Black and CurrentColor = color. That matches what is on screen. A comment there even admits the two paths disagree.

The animated path is the one that matches the camera's actual backgroundColor, so I align SetNewColors to it rather than the other way round. In both branches, CurrentColorBg becomes whatever Camera.main.backgroundColor is set to, and CurrentColor becomes the line colour. Once both paths agree, the warning comment is stale and should go. Anything that read these values and compensated for the swap would probably need a look. A test should call each branch and check that CurrentColorBg equals the camera background and CurrentColor equals the line colour.